The VIX-style volatility index computes the forward price from the strike where the call and put mids are closest. It always adds that gap as a positive amount, even when the put is worth more than the call. The forward then lands above the strike instead of below it, and the at-the-money strike and the index come out wrong. Signed put–call parity should be used so the forward can fall below the closest strike.

Today each chain is reduced to the row with the smallest Math.Abs(CallMid − PutMid) among rows where both mids are positive. diff1 and diff2 then take that absolute value. ForwardPrice = strike + exp·diff therefore never drops below FF1 or FF2. Put–call parity gives F = K + e^{rT}(C − P), so when the put is dearer the term must be negative. Dropping the sign moves the forward upward. That can push the ATM step, the strike just below the forward, one strike too high, and the index built from it changes.

I'll keep the absolute difference as the key for choosing the closest strike, since the selection is correct as it is. I'll carry the signed call-minus-put alongside it in the anonymous type and use that for diff1 and diff2. The comment should name call mid minus put mid. A test should use a chain where the put exceeds the call at the closest strike. A low, off-center chain like the one the existing Vix tests build should show the forward falling below that strike and the ATM strike stepping down one strike, with the VSE index value changing to match.